The main view no longer builds against the current toolbar kit and settings dialog signatures. Also, the tune button labelled "Objektfang-Arten und Polarwinkel" opens the general drawing settings instead of the snap and polar-angle options. I want it to compile again and the button to open the right dialog.

`BigAction` still passes `big: true` to `Neo.Ui.UiKit.Tool`. The kit now seems to express the icon-over-label layout through a `vertical` argument, so I switch to `vertical: true`. I keep the `MinWidth` of 58 and the padding as they are, so the big buttons look the same. `SaveAsync` and `PickColorAsync` are now called with a trailing boolean elsewhere (`SaveAsync(false)` and `PickColorAsync(..., false)`). So the "settings" command case passes `false`. What that flag selects still needs a look, because I don't want to change which page opens by accident.

The extra tune button exists only when `vertical` is false. Its tooltip promises snap modes and the polar angle, yet it routes into the whole drawing-settings dialog. I point it at a dedicated snap-settings dialog rather than adding a flag to `DrawingSettingsAsync`, which keeps the general command's behaviour unchanged. A test should check three things: the project builds, the tune button opens the snap and polar options, and the "settings" command still opens the drawing settings.